When a gift's display name is resolved for accessories, dresses and backgrounds, each lookup scans the master list twice: once to check that a matching entry exists and again to fetch it. This is wasteful and easy to get out of step. The name lookup should walk each list once, with the same names and fallback labels as today.

Right now the accessory, dress and background branches of the gift-name switch all follow the same pattern. They null-check the list, call Any with an id predicate, and then call First with the same predicate to read .name. So every hit walks the list twice and repeats the lambda. The result is correct, but it's redundant work on a name lookup that probably runs often when gift lists are drawn. It also leaves two predicates that must be kept identical by hand.

I'll collapse each branch to a single FirstOrDefault, guarded by a ternary so a null list gives null, and then check the found entry for null. This is the minimal change and the three branches stay parallel. It does assume the element types are reference types so that null means "not found". That needs checking for AccessoryData, DressData and the background part entries; if any is a struct, FirstOrDefault would return a default value and break the check. The fallback strings ("アクセサリ", "コーディネート", "背景") stay unchanged. A test should cover three cases per type: a present id returns its name, an absent id returns the fallback, and a null list returns the fallback.